The console messaging API has collected several near-duplicate output variants: AffInfo, AffError, AffWarning, AffWord, AffLine, AffMultipleLine and AffCustom, plus GetWordRaw and GetPhrase. Call sites no longer compile against a consolidated MSG surface that offers only Aff, AffMultiple, GetWord and GetSentence. The callers need to use that reduced set so the project builds, while keeping their message keys, targets and colours.

In this file, two paths in the virtual-world territory code print a red or orange message to OSTarget.territoire through MSG.AffInfo, and only when direct is false. The "annexeCarteOpen" call is the case where the territory is unavailable. AffInfo is one of several thin variants being folded away, so the straightforward move is to call MSG.Aff with the same key, target and colour. I'm not adding a shim that keeps AffInfo alive, because the other callers across the project are being moved to the same small set (Aff, AffMultiple, GetWord, GetSentence), and a leftover alias would just let the drift start again. I'm also dropping the using directives for IFSCL.Core and IFSCL.VirtualBuildStatusManager. Nothing here seems to need them, though I still need to confirm that the file compiles without them.

The direct == false guard stays exactly as it is, so direct callers still get no message. It's worth checking whether AffInfo added any prefix or formatting that Aff does not. The "rec_{0:0000}_{1:00}_{2:00}" key looks like a format string, and Aff probably passes it through verbatim, the same as before. A test should confirm that a non-direct call prints the same text, target and colour, and that a direct call prints nothing.